Several checks in this code misbehave. If the saved webcam list is shorter than the detected one, the comparison crashes instead of reporting a mismatch. The memory probe can step below its starting value. One branch fails silently instead of raising an error. The block-size adjustment for the AI engine is meant to give a multiple of 4 but often doesn't. Each should behave as intended.

The webcam check loops `i` up to `webcam_count` and indexes `videoDevices_list_file[i]` directly. When the file holds fewer entries, that indexing runs past the end. I'll treat a missing entry as a mismatch by testing `i` against `videoDevices_list_file.Count` before comparing, which clears `webcam_same_flag`. I prefer that to shortening the loop, which could wrongly report the lists as the same. In the memory search, the "step back" before the fine shake subtracts `mem_increment` unconditionally. If the coarse loop never advanced, `mem_tmp` drops below `mem_start`, so I only step back when `mem_tmp > mem_start`.

One nested condition has no else branch, so its failure path passes without any error. I'll add one that follows the neighbouring pattern: set code 510, call `errorDialogWindow_summary`, then set `error_flag = 1` and `error_found_flag = true`. Code 510 probably still needs an entry wherever the summary dialog maps codes to text. For `bmp_matrix_fraction`, adding `x % 4` turns 5 into 6, not 8. Rounding up with `(4 - x % 4) % 4` fixes that and leaves multiples of 4 alone. Tests should cover fractions 4 through 8, a saved webcam list shorter than the live one, and a probe that never advances past `mem_start`.